The MainWindow UI tests can hang, failing with "test thread hung" once the wait times out, because the async handlers' await continuations never come back to the UI thread. Every test already runs on one long-lived STA thread. Installing a WindowsFormsSynchronizationContext there is not enough, since Mono posts continuations to whichever thread first made a control in the process, and that may be another thread. Continuations need to return reliably to the test thread so that async handlers finish and the suite stays deterministic.

Right now StartUiThread spins up a background STA thread that installs a new WindowsFormsSynchronizationContext once and then drains the UiWork queue. The comment assumes Mono's context posts to the thread that first used it. In practice Mono's WindowsFormsSynchronizationContext marshals to whichever thread first created a control in the process. Creating controls also makes it install itself automatically and replace whatever context is current. So under Mono, continuations can end up on a thread that never pumps them, or the context I set gets overwritten during the test.

Fixing this takes my own context, bound to a control owned by the test thread. On that thread I create an invoker Control and call CreateControl so it has a handle. A small sealed UiContext then forwards Post to BeginInvoke and Send to Invoke. CreateCopy returns this, because the context carries no per-copy state. I still have to confirm that BeginInvoke on that control is actually serviced while a test waits, probably through the message pumping the form code already does. Because code running inside an action could replace the current context, I set UiContext again before each action rather than once. In OnUiThread I also clear WindowsFormsSynchronizationContext.AutoInstall while a test runs, so controls made by the test do not install Mono's context over mine. A finally block puts the previous value back, which keeps the global flag from leaking if the test throws. The doc comment has to be rewritten to match this.

The existing guard stays as it is: done.Wait with a two-minute timeout and the "test thread hung" assertion, with failures rethrown through ExceptionDispatchInfo. Any test whose async handler awaits and then touches the form should now complete, and one such test pins down that continuations resume on the UI thread.